When a skill's data has no execute or hit effect configured (the effect resource field is null, not just empty or "NULL"), running the skill throws a null reference exception before any effect logic runs, breaking the skill for every target. Skills with a missing effect resource should simply skip that effect and carry on. Skills that do have effects should behave as they do now.

In the loop over heroSkill.go_effect_list, each effect is guarded by a condition that reads skillData.eff_res_execute.Length (and likewise eff_res_hit.Length) before it checks the field against null. C#'s && short-circuits from left to right, so when the field is null the Length access throws before the null check is ever reached. The null check is in the expression, but it sits in the wrong place to protect anything. The fix is to put the null test first in both conditions, so the Length and Equals("NULL") checks only run on a non-null string. I'm keeping the reorder minimal rather than switching to string.IsNullOrEmpty, because this keeps the existing three-part meaning and the "NULL" sentinel check exactly as it is.

The behaviour for empty strings, "NULL", and real resource names stays the same. Only the null case changes: it now skips the effect instead of throwing. A test should run this code with eff_res_execute null, and separately with eff_res_hit null, and confirm no exception is thrown and no effect is played. Similar guards elsewhere in the skill code probably have the same ordering, so they are worth a look.